The camera-focus code for ships wraps Unity object references in explicit `(bool)` casts before testing them, for example the gameplay camera and the warp component. This is noisy and out of step with the usual project idiom. The checks should read as plain truthiness tests while behaving exactly as before.

In SpaceCameraFocusShip, the null and liveness checks on gameplayCamera and warp are written as `(bool)gameplayCamera` and `(bool)warp`. These appear in the smooth-on-set branch, in the FOV computation that reads warp.IsWarping(), and in IsFOVChangeAllowed. For a UnityEngine.Object, using it directly as a condition already goes through the same implicit bool operator. That operator treats destroyed objects as false. So the cast is redundant and only adds clutter. I am dropping it and leaving the conditions otherwise untouched.

I keep the implicit conversion rather than switching to `!= null` or `is null`. Those would read more like ordinary C#, but `is null` skips Unity's destroyed-object check, and keeping the existing conversion keeps behaviour identical. The same cleanup probably belongs in other files that use this pattern. No new test is really needed. If anything, a test should confirm that a destroyed warp component is still treated as absent in IsFOVChangeAllowed.